The CyCore code still sits under the old Brivelin root namespace and refers to Brivelin.CyCore, Brivelin.CyMath and similar everywhere. The whole library needs to live under the Torvolio root instead, so that it matches the product's current name and all references resolve consistently.

This file declares CursorRequestEventArgs in the Brivelin.CyCore namespace. It imports Brivelin.CyCore.Cursors and Brivelin.CyCore.Tools, and its constructor takes a fully qualified Brivelin.CyCore.Tools.Tool. The rename has to be done across the whole codebase in one pass. If this file is left behind while the Tools and Cursors namespaces move to Torvolio, its usings and the qualified Tool parameter stop resolving. So I change the namespace declaration, both usings and the qualified parameter type. Nothing else changes: the constructor still stores the tool and leaves m_Cursor null so that handlers decide the cursor.

Other files need the same treatment. That includes the namespace prefix inside embedded resource names, as in the bitmap path passed to ResourceHelper.LoadBitmap. Those names probably also depend on the assembly's default namespace, so that setting still needs a look. While editing other files I also drop some usings that seem no longer needed there, such as Messages and CyPlugIn.Data. The real test is that the solution builds and that resources like the not-allowed cursor bitmap still load.